The GM tool test opens the settings screen and presses its buttons in its own ad-hoc way, by sending messages to objects it looks up by hand. The settings-driven tests should all open the screen and click buttons the same way, so that a change to how settings open is fixed in one place.

Right now the test opens settings by sending "ClickName" to CSInterfaceBasicInfo.s_instance and then waiting 30 frames. It then finds the CSInterfaceSetting with FindObjectOfType and sends "OnClick" to the Favorite button. It also sends "OnClick" to the Coin type and to BtnSend in the same way. ItemTests and SettingsTests repeat this same open sequence. Those tests are moving to a shared SettingsTests.Open() that returns the screen, and to Engine.Click for path-based clicks. So this test should do the same: use Open() and keep the returned setting instead of searching for it again.

For the panel buttons, Engine.Click(panel, path) takes a Transform here and a component in the settings case, so I need to confirm it accepts both. The first CodeTypes child is picked by index, not by path, so it keeps its direct SendMessage. The Count label assignment and the frame waits other than the one after "ClickName" stay as they are. The test should still pin down that sending 5000 coins changes Coin_General as before.